The statute business object has no way to say whether a charge under that statute needs a citation or a case event. Code that builds charges and citations needs both as yes/no flags on each statute, read from and saved to the database.

The class with the statute's generated data properties, which sits just before the partial cStatute, maps each column through a DBColumn attribute. Each property's getter goes through GetValue plus a conversion helper, and its setter calls SetValue. Nothing there holds either requirement, so callers cannot ask a statute whether it demands a citation or a case event. The other changes in this round also add citation batch fields and collections, plus derived charge-phase logic. So these flags are probably meant to drive that work.

I'm adding two Overridable Boolean properties, CitationRequired and CaseEventRequired, tagged DBColumn("bit"). They follow the existing pattern rather than a hand-written lookup, so the persistence layer handles them like every other column. Reading through CBoolFromObj probably turns a missing or null value into False, which is the sensible default for existing statutes. I still need to check that the statute table really has both bit columns with these exact names, and that any screens or imports that edit statutes set them. A test should save a statute with each flag set, reload it, and confirm both values come back. It should also check that a row with null in the columns reads as False.